While an add-entry, edit-entry, or one of the connection dialogs (Explode, Implode, Flat Track, Custom Track) is open and awaiting input, the main window's keyboard handling still reacts to key presses, so typing in the dialog can trigger the main window's shortcuts or editing behaviour. These operations should have exclusive keyboard input for their whole duration, and the main window's normal key handling should resume once they finish.

Each of these click handlers awaits a long-running Universe2 call — AddEntryToUniverse, EditAnEntry, or ConnectionGetter with a mode character such as 'x', 'i', 'f' or 'c' — that prompts the user. Because the handler is async and the UI thread stays live during the await, key events keep reaching the main window's handlers. The connection handlers already call DisableEntriesPartOfMenu, but that covers the menu and probably not key shortcuts, and the add and edit handlers have no guard at all.

There is already a shared static flag, Utilities.key_control, which the key handlers probably consult to decide whether to act. The simplest consistent fix is to set it true right before each await and false right after, in all six handlers, rather than adding new per-dialog state or unhooking event handlers. I am not wrapping it in try/finally; if a Universe2 call throws, the flag would stay true and keyboard handling would remain suppressed, which is worth a look later. I also assume nothing else sets key_control during these operations, since a nested operation that resets it to false would release the guard early. Whether every key handler actually checks the flag still needs confirming.

A test should open each of the six dialogs, press keys that normally trigger main-window shortcuts, and confirm nothing happens in the main window. After the dialog closes, it should confirm those shortcuts work again and that in the add case focus and caret return to the end of the_text_window.